Once the intermediate-position pop-up has been closed, for example with Alt+F4, clicking a move no longer brings it back, because the shared window stays disposed. The test suite hides this by resetting the shared instance after each run. The pop-up should reappear on the next click, so no such reset is needed.

The test helper 設定 accepts either an object or a Type. Given a Type, it looks the member up on that type and sets it with a null target, so it can write a static member. The one use I know of is teardown, which writes null into Cls局面小窓.Instance so every test starts with a fresh pop-up. That reset only hides the real bug: GetInstance hands back a disposed window once it has been closed. I am fixing that in the product code. GetInstance will also rebuild the window when Instance.IsDisposed, and the main screen will fetch a new window and re-own it before showing a board.

With that fix, the teardown reset goes, and I am returning 設定 to instance-only lookup through a対象.GetType(). Leaving static support in place would invite tests to reset shared state again and mask the same kind of bug. A Type passed in now would resolve members on the runtime type object rather than the named class, so I still need to confirm that no other caller passes a Type. The test should close the pop-up as Alt+F4 does, click a move, and assert that the pop-up is visible again and shows that move's board.